The translation helper class is named `LangExtentions`, which is a misspelling. Every caller in the UI and export code repeats the typo, and that makes the code harder to search and looks careless. The class should be spelled `LangExtensions` everywhere, and translations should behave exactly as they do now.

The static class in JalriVex.Lang is declared as `LangExtentions`. It provides the `getTranslation` extension on object, with subFolder and name parameters that both default to "UI". Call sites do not use the extension syntax. They name the class directly: `LangExtentions.getTranslation(...)`. In this prompt file that happens once for the folder browser's Description and three times in `areYouSure` to build the warning MessageBox text and caption. The export code also uses it for the repository and process-count strings. Because callers name the class, renaming it breaks each of those references, so all of them have to change together with the declaration.

I am fixing the name instead of adding a correctly spelled alias or wrapper class, because keeping two names would leave the typo in place for good. The keys passed in, such as "selectPathToRedasArchives", "newRepositoryPathSetting", "continue" and "warning", stay the same, so the translations themselves do not change. I still need to search the whole project, including any reflection or string-based lookups and log4net logger names, for other uses of the old name. The real test is that the solution compiles and the dialogs show the same localized text.